The methods in the scene's warp code that add a bubble or ripple warp to mWarps upcast the new object to Warp explicitly before adding it. The cast is redundant noise and probably draws a compiler or analyzer hint. It should go, with behaviour unchanged, so the code reads cleanly.

Both the bubble and the ripple method scale pos by mViewportSize so the position becomes a fraction of the viewport. Each then builds the warp, casts it to Warp, adds it to mWarps, and sets Visible and Enabled to true. BubbleWarp and RippleWarp probably derive from Warp, and mWarps is probably a collection of Warp. If so, the implicit reference conversion already covers the add, and the explicit (Warp) cast does nothing. I'll check the class declarations and the type of mWarps to confirm this before dropping the cast.

Dropping the cast is the whole fix. Adding a typed local or a helper method would bring in structure that nothing needs. Because the conversion is a plain upcast, the runtime behaviour and the order of the calls stay exactly the same. A test could add a bubble warp and a ripple warp and then assert that each lands in mWarps and that Visible and Enabled become true.